Plug-ins built against a different copy of the parameter interface type currently look as if they have no system input, user input or output parameters. The proxy silently drops their parameters. Their parameters should be wrapped and exposed just as they are for plug-ins built against the host's own interface type, so these algorithms can be configured and run.

The three parameter properties in this proxy call their getter through reflection and apply an "as IParameter[]" cast to the result. The existing comment says this cast turns an array of a foreign type into null. A plug-in compiled against another copy of the interface therefore falls through to the null branch and reports no parameters. That defeats the reason the proxy exists: each element is already rewrapped in a ParameterProxy, which probably reads members by reflection and so does not need the static type. I'll cast to object[] instead. Array covariance means any reference-type array, whatever its element interface, converts to object[]. A null return still gives null, and the existing null check covers that. An array of value types would still read as null, but parameter arrays should not be value types.

This only works if the ParameterProxy constructor accepts object, or at least something that object converts to. That needs a look, and it may need widening. The stale comment on the system parameters property also has to be rewritten. A test should load a plug-in whose parameter type comes from a separate interface assembly and check that all three properties return wrapped parameters in the right count. A second test should check that a null return still takes the null branch.